Several small defects in the custom method editor need fixing. Recording a custom method logs its audit event under the "action failed" category instead of a custom-method category. The result-units binding does not refresh when the user picks a different unit. Adding an equation through its dialog leaves the method's validation state stale. All three leave the audit trail or the UI showing wrong information.

The audit call for AuditEventId.CustomMethodWasRecorded passes AuditEventCategory.ActionFailed. That misfiles a successful recording, so it should use AuditEventCategory.CustomMethodManagement. I am keeping the severity and descriptions as they are. In the selected-result-units setter, the code updates _resultUnits, calls ValidateMethod and raises StandardConcHeader. It never notifies for ResultUnits itself, so anything bound to it goes stale. I am adding RaisePropertyChanged("ResultUnits") next to the existing header notification. I will raise it as a string literal to match the header call in this file. The sibling view model gets the same fix, using nameof.

After the equation dialog returns true, AddEquation runs, but nothing re-runs validation. A method that was previously invalid because it had no equation stays flagged until some other edit happens. Calling ValidateMethod right after AddEquation in the dialog-accepted branch fixes this. I am not putting the call inside AddEquation, because AddEquation may also be used during loading; that still needs a look. Tests should check three things: the audit category recorded, that a ResultUnits change notification fires on unit selection, and that validation errors clear after an equation is added.